A device's context menu in the project tree offers submenus that lead nowhere. Some hold only separator lines, and function entries and empty submenus are told apart the wrong way round. Users should see only submenus that hold at least one usable entry.

RemoveUnnecessarySubmenus counts a menu's invisible items and reports true when all of them are hidden. For a menu with no items it returns !(menu is DTMMenuItem). That is the wrong way round for the meaning I want, which is "an item without items, or all its items are hidden". A leaf DTMMenuItem with no children should answer true, so the empty branch becomes menu is DTMMenuItem. I still need to check the loop at the top of the method, to be sure it reads the flag with this meaning when it decides to hide a submenu.

The count also ignores separators. A submenu whose functions were all removed but whose "-" entries remain counts as having visible content, so it stays in the menu. I count items whose Text is "-" as hidden rather than deleting the separators, because a submenu with real entries still uses them for grouping. A test should open a device node's context menu with a right-click, check that a submenu with only separators is not offered, and check that real functions inside submenus can still be clicked.